Worker-file cleanup never takes the fast path. After the file is marked for delete-on-close, the check for whether it still exists runs while the handle is still open, so the file is always still there. The code then always falls through to the reboot-pending delete and helper fallback, even when the immediate delete would have worked.

Right now ScheduleWorkerCleanup opens the file, calls SetFileInformationByHandle with class 21 and flags 3, and checks File.Exists(path), all inside the using statement's single expression. A delete requested through the handle only happens once that handle is closed. While it is still open, File.Exists sees the file and returns true, so the early return never fires. Every call then queues MoveFileEx with PendingDelete and goes on to the helper path, even when nothing more is needed.

I'll store the mark result in a local, marked, and let the using dispose the handle. I'll do the existence check after that. An invalid handle or a failed SetFileInformationByHandle still leaves marked false, so the fallback stays the same. If the file still exists after close, for example because another open handle keeps it alive, we still fall through. A test should confirm that a freshly created, unlocked file is gone and that MoveFileEx is not called.